Some comments in the express DAL code still carry dates, such as the date a feature was added. Strip that bookkeeping so each comment says only what the code does. That history belongs in version control, and the dates go stale and clutter the logic. Behaviour must not change.

Two comments in this file carry dates. One sits above the block that pushes express data to acs when userSession.LoginCompany is "alrania". The other sits above the OCR change-customer lookup that queries T_SAL_DELIVERYEXPRESS by FEXPRESSNO. The dates add nothing to understanding the logic. Related code elsewhere is getting the same cleanup, with bug-tracker numbers removed from comments. So I keep the descriptive Chinese text and delete the date prefix or suffix, plus the leading 增加 on the OCR comment. Beyond that, I am not rewording or translating, so the meaning others already rely on stays the same.

Only comment text changes. The SQL string, the parameter binding, the InsertPushData call and the branch conditions stay exactly as they are. There is no runtime behaviour to test. The only checks are that the project still builds and that no statement was accidentally edited. I'll also grep the rest of this file for other dated comments I might have missed.